The app cannot navigate to the break, resequence and customer info screens. Those view keys are never registered with the navigation service, so trying to open them fails. Users need to reach these screens from the field app's route workflow.

The navigation setup registers each view key against its page type through m_NavigationService.Configure. The route-related views such as DeleteRoutesView, RestoreDeletedRoutesView and RouteDetailListView are registered there. BreakView, ResequenceView and CustomerInfoView have no entries, so a navigation request for ViewConstants.BreakView, ResequenceView or CustomerInfoView has no page type to resolve. I am adding three more Configure calls in the same place so these views follow the same pattern as the existing ones. Scattering registrations elsewhere would make this list an incomplete source of truth.

CustomerInfoView also carries a XamlFilePath attribute that its sibling views probably don't need. I am dropping it so the page is declared like the rest. I still need to check that the matching ViewConstants entries exist and are distinct. A test should confirm that navigating to each of the three keys resolves to the expected page type.